The client projection report lets a user who is restricted to certain branches ask for any branch, including 0 (all branches). Their request for a projection should be limited to the branches they are allowed to see. A request for another branch, or for all branches, should be refused with "SucursalNoPermitida". The same restriction already applies to the demographic objectives report.

Right now the cargarInforme web method of InfProyeccionClientes only checks that the session is alive, then passes idSucursal straight to ListaInforme with the session's cdgimnasio. A branch-restricted user can send idSucursal 0 and get the consolidated projection for every branch, even though the branch dropdown only offers them their own. I will check the request against the same source that feeds the dropdown. When session.intSucursal_Permitida is above zero and the user has branch entries from SucursalesIngresoUsrBll.List_User_Branches_Entry, the requested id must match a value that CargarSucursales("") returns, and otherwise the method throws "SucursalNoPermitida". Reusing CargarSucursales keeps the check in step with what the UI offers. Unrestricted users still get 0 meaning all. Restricted users get no 0, because 0 is never one of their listed branches.

The test, alongside the demographic one, creates a user, inserts a branch-entry row for branch 1, and calls the page with dates in 2070. It checks that every returned row has idSucursal 1, and that asking for branch 0 throws with "SucursalNoPermitida".